The XML stream record files (the upward message file and the downward answer file) only keep their record count across restarts. The sent, succeeded and failed counts are held in memory and start from zero on every run, while the record count is read back from the file. After a restart the figures no longer agree, and the day's totals are lost. Each record in the file should carry its own status, and reopening the file should restore the record, sent, OK and failed counts exactly as they stood before the restart.

Today `ISFFile.Open` creates the directory, creates an empty file if there is none, and sets `RecNum` from `File.ReadAllLines(path).Length`. `Record` appends the line with newlines flattened to spaces and increments `RecNum`. `SentRecNum`, `OKRecNum` and `BadRecNum` are public fields that the XML stream server changes directly. It increments the sent count before sending and decrements it on `IOException`. It increments the bad count when refusing because there is no connection to the ISCP master. It increments OK or bad when the answer arrives. None of this reaches the file, so a restart keeps `RecNum` but zeroes the other counts. The server also numbers messages with its own `nextMessageId`, which restarts at zero on each run.

My plan is to write the status into the file. Each line begins with a one-character state, the same idea as ZT in the upward library, followed by a tab. I keep the byte offset of every line start so `SetState` can overwrite that single byte in place instead of rewriting the file. `Open` scans the bytes, treats index 0 and every byte after '\n' as a line start, and counts each first byte as a state. A trailing newline therefore adds no phantom record, and an empty file gives zero. Only the first byte is read or written, so states must be single ASCII characters. `Record` takes the initial state and returns the record index. I make that index the message id sent to the master, which lets the server drop `nextMessageId`, and ids within one file no longer repeat after a restart.

The counting rule lives in one place. A record counts as sent when it leaves the NEW state, so a refusal for lack of connection also counts as sent. OK and BAD are each counted on entry. The server's manual increments become `SetState` calls, and its decrement of the sent count on `IOException` is dropped. The downward file records each answer with its OK or BAD state, so its counts also survive a restart. Everything stays under `lock (this)`, and `SetState` opens the file with `FileShare.ReadWrite`.

The existing refused-message test should also expect `SentRecNum` to go up by one. A new test should write five records and move three to sent. It then sets one to OK and two to BAD, one of those straight from NEW. It checks the counts 5, 4, 1 and 2, reopens the file with a fresh instance, and expects the same counts. Finally it checks that the refused line begins with "3\t".